The automatic extrapolation-method selection gives wrong results in three places. The top-difference check compares the fitted top velocity against the wrong measured value. The depth range of the no-slip lower segment is computed as though valid cells start at the first bin, so it shifts when leading cells are invalid. And the exponent's 95 percent confidence interval uses a one-sided t quantile, which makes it narrower than it should be. Please fix all three so the chosen method and the reported exponent uncertainty match the data, and keep this interval consistent with the equivalent calculation elsewhere.

Condition c1 in the selection logic flags a significant top difference. It fires when the absolute TopMaxDiff exceeds 10 percent of the averaged measured velocity, and either TopMaxDiff is positive or the topmost measured velocity differs from the last fitted U by more than 5 percent. That "topmost measured" value is read as u3 at ValidDataIndex[0]. I want the first entry of validAveragedNormalVelocity instead, which is probably the averaged normal velocity already narrowed to valid cells, so its first element is the top valid cell. Reading u3 through an index into a different array risks comparing against an unrelated value. I need to confirm that validAveragedNormalVelocity is ordered top to bottom, unlike the fit, whose top value is its last element.

In the no-slip branch, startNoSlipIndex and lastNoSlipIndex count within the valid-cell range. The averaging loop divides by validCellCount minus startNoSlipIndex, which shows this. zTopLower and zBotLower, however, turn those indices into depths with cellStart plus index times cellSize, as if the first valid cell were bin zero. The fix is to add FirstGoodCellIndex from the Extrapolation result before scaling by cellSize. When FirstGoodCellIndex is zero the depths don't change. When it is positive, both bounds move deeper by that many cells. I'd rather offset here than change what startNoSlipIndex means, because the velocity averaging relies on the valid-relative index.

For the exponent interval, InvCDF at 0.95 with n−2 degrees of freedom gives the one-sided quantile. A two-sided 95 percent interval needs 0.975. The matching routine in the other file gets the same correction and an updated comment, so the two stay in agreement. Rounding the standard error to two decimals before scaling by t stays as it is.

For tests, I would pin down that the t multiplier equals the 0.975 quantile for a given n. I would also check that with some leading invalid cells, zTopLower and zBotLower shift by FirstGoodCellIndex times cellSize compared with the case where nothing is skipped. Finally, I would build a case where the top valid averaged velocity is far from the fitted top but u3 at ValidDataIndex[0] is not, and confirm that c1 responds to the former.